The test that checks the first connection creates Lego.sdf with its configuration rows (and that connecting again does not repeat them) only holds when it runs alone. It sets its own data folder, but whatever earlier tests left in the process, such as the database EF has already set up and the shared context and configuration rows, leaks in. It may then skip creating the file or read another database. It should pass regardless of which tests run before it.

Right now the test creates a folder with BaseDeDatos.Carpeta(), sets DataDirectory to it, connects with SetTipoBD(0), checks that Lego.sdf exists and holds 11 rows, all with Seccion "Llave Software", switches to SetTipoBD(1) to check LegoServidor.sdf, and finally sets DataDirectory back to null. EF sets up a database only once per connection string in a process. The connection string probably has the same text for every folder, so after another test has connected, EF may treat the new folder as already set up. The static Modelo._instancia and the configuration Datos._instance also still hold the previous database.

The helper Nueva() avoids this a different way. It forces ConfigurationManager.ConnectionStrings to be writable, adds a uniquely named string, and points ValvatroEntities.ConnectionName at it. That does not follow the DataDirectory path the program's start uses, and it depends on private fields whose names it has to guess among several options. I would rather have one helper, CarpetaDeDatos, that does four things: sets DataDirectory to a fresh folder, clears EF's InitializedDatabases through reflection, drops both singletons, and sets the es-AR culture. Nueva will build on it by connecting with SetTipoBD(0), and this test will call it directly.

Once each test resets DataDirectory itself, the try/finally here is no longer needed. I still need to check whether any test depends on DataDirectory being null. The test must still pin down a few things: the file is created on the first connection, the row count and section come out as expected, the DiasPrueba row holds "90", and switching to type 1 creates LegoServidor.sdf in the same folder.